When step mode is on and the position sits between notes rather than on a note's start, advancing one step skips the upcoming note and lands on the one after it. Stepping should land on the first note-on after the current tick so no note is passed over.

In AdvanceOneStep, outside the staff view, the code finds an event ev and reads its tick into ticksFound. It then always searches onward for a note-on with a greater tick, wrapping to the track start once and giving up after a second miss. That is correct when ev starts at m_ticksPos. When ev lies after the current tick, though, ev is already the next note, and searching past it jumps one note too far. The simplest fix is an early check: if ev exists and ticksFound is greater than m_ticksPos, call SetPosTicksFlags(ticksFound, 0) and return. This leaves the wrap-and-retry path as it is for the at-a-note case, and I avoid reworking the search loop.

I also update the method comment. The comment at the caller that runs AdvanceOneStep(1) when the page is shown no longer fits. It claims a step forward on every showing, so it needs rewording, and I still need to check how flag 1 behaves when the position is already on a note start. Tests should cover three cases: a position between two notes steps to the nearer one; a position on a note steps to the next greater tick; and a position after the last note wraps once.